Two of the enemy's strategies misbehave in a match. Strategy H should dig for a gem colour the enemy's hand does not yet have, but it goes after colours it already holds. Strategy I should keep to the colour its hand holds the most of, but it picks its colour by comparing the wrong quantities, so it can drift to another colour. Both strategies need fixing so the opponent plays sensibly. Each fix also needs a match test that shows the enemy making the right choice, so the behaviour cannot quietly break again.

In strategy H, the enemy first clears a wish flag for each face colour it already holds; black starts cleared. The dig loop then skips any colour whose flag is still set. That means it searches for exactly the colours that are cleared, which are the ones already owned, along with black. The loop also runs with j <= target_color.Length, so it can read one index past the end. In strategy I, the pick compares target_color, which is a colour index, against color_count[i], which is a count. A colour then wins whenever its count exceeds the current index number, not the current colour's count.

The fix for H is to invert the test so only colours still wanted are dug for, and to bound the loop with < Length. The fix for I is to compare color_count[target_color] against color_count[i]. It keeps enemy_color as the starting choice, so a tie leaves the enemy on its own colour.

The tests need a hand whose colours are known. I set open_color to 1 on every enemy gem so the whole hand reads as red. On piles 0 and 1 I make the top card one that can only be red and one that can only be blue, setting each card's colour flags so that just one is true. The player moves first and levels pile 4, then the enemy answers. For H (pattern 7), the red card should stay on top of pile 0 and the blue card should end up in enemy_list. The cost is set to 30, probably so the dig is affordable. For I (pattern 8), enemy_color is yellow but the hand is all red, and every gem in it should still be in enemy_list afterwards.